The test helpers that parse text each build their own UTF-8 stream reader from a string with the same nested expression. This keeps the `System.Text` import in each file and leaves room for them to drift apart. Test parsers should get their input from one shared reader helper, so every test feeds text the same way.

Today the `Rules` helper builds a `StreamReader` over a `MemoryStream` of `Encoding.UTF8.GetBytes(text)` and hands it to `RewriteRulesParser<object>`. The grammar test helper `Read` does the same for `GrammarParser`. The `Runner` class already holds shared test utilities such as `File`, so it is the natural home for a single `Reader(string)` that returns that same UTF-8 `StreamReader`. I keep the helper returning a `StreamReader` and not a `TextReader`, because that is what the parsers are handed now. Moving the encoding into one place means both helpers decode input identically. If a test ever needs a BOM or another encoding, only one spot changes.

With the call moved, `System.Text` is no longer used in this file and can go. I still need a look to make sure nothing else here uses `Encoding` or `StringBuilder`. I keep `System.IO`, since other code in the file may still use it. I need to do the same edit in the grammar test file. Behaviour should not change, so the existing rule-parsing and grammar tests passing as before is the check. Non-ASCII symbols like "ε" should still round-trip through the reader.